The invoice buttons group (grpButtonsFaktura) is placed at a fixed height of 463 px. When the form is scaled for the fonts in use, the Exit button moves but the group does not, so the two end up out of line. The invoice buttons should always sit on the same row as the Exit button.

Right now grpButtonsFaktura is placed at Point(500, 463), a Y coordinate fixed in code. The designer's scaling for the current fonts has probably already moved btnIzlez by the time this runs, so 463 only matches the Exit button when the fonts are the designed ones. Under other fonts the group drifts off that row. I could compute a scale factor myself, but the Exit button already holds the scaled position. I will take the Y from btnIzlez.Top and keep X at 500. The Size of 396x24 is also fixed and is not scaled here; that may deserve a look later.

This only works if btnIzlez is already created and scaled before this code runs. I should confirm the order in which the form initialises its controls. A test should check that grpButtonsFaktura.Top equals btnIzlez.Top both with the designed fonts and with a larger system font.